On the maintenance-types screen, deleting is meant to be blocked for the built-in 'Preventivo' and 'Correctivo' types. Today only the first selected row is checked. If a user selects several rows and a protected type is not the first one, it can still be deleted. Every selected row should be checked, so these system types cannot be removed through a multi-row selection.

Right now `Eliminar` reads only `dgDatos.Selected.Rows[0]`. It compares that row's `IdTipoMantenimiento` cell to "1" and then to "2". On a match it shows a `frmMensajes` exclamation naming 'Preventivo' or 'Correctivo' and returns. Otherwise it goes on to create `BLLCheques.clsBIO_TipoMantenimiento` and delete. Because the grid allows several selected rows, a selection such as a custom type followed by Preventivo passes the guard. The protected row then reaches the deletion logic, which probably acts on the whole selection; I still need to look at the code after the guard to confirm that.

The fix is to run both checks over every index from 0 to `Selected.Rows.Count` and return on the first protected row, with the same messages. That keeps the behaviour all-or-nothing. I'd rather abort the whole delete than quietly skip the protected rows, because a partial delete would surprise the user. One limitation is that the message names only the first protected type found, not all of them. A test should cover three cases: a mixed selection where the protected row is not first, which must delete nothing and show the right message; an all-custom selection, which must still delete; and a single-row selection, which must behave as before. An empty selection is now simply skipped by the loop instead of failing on `Rows[0]`. What the rest of the method does with no rows still needs a look.